Several channel classes each carry their own copy of the multi-pack read: one read per pack, with the first result carrying every pack's bytes. The copies have drifted apart in small ways. I want one shared behaviour in the channel base class so all channels agree.

Each channel that overrides the abstract Read(Package[] packs) repeats the same loop. It calls Read on each pack and stops with null as soon as one read returns null. It collects each result's bytes into a byte[][] and keeps the first non-null result. At the end it sets that result's ReturnBytes to the chunks. The copies are not identical: some take one.data, others cast one.ReturnBytes to byte[], and they phrase the first-result check differently. I'll put one protected helper in the base class, cast ReturnBytes there, and have each override just return it. Overrides stay in the subclasses because Read is abstract and some channels may want something else. The classes that used one.data probably hold the same bytes in ReturnBytes, but that needs checking. So do the other channels not shown.

A test should pin down a few things. Several packs should give the first pack's result, with one chunk per pack in order. A null in the middle should give null. An empty array should give null, because no result is ever kept.